The editor's page can now ask for an OPC UA password and open the certificate list, and the licence state can change while the editor is open. None of this is covered by the editor tests. We need tests for three things. Cancelling the login should tell the page how to give the password later. Logging in, or trusting a rejected server certificate, should report a change and relink the connection. Closing the certificate dialog without doing anything should report no change. A licence file copied in while the editor runs should be picked up when the window is activated, updating the licence answer, the trial badge and the title.

The editor tests drive the real main form through the Editor helper. The page side is simulated with DeliverFromPage, and answers come back through Ask and Told. Dialogs are handled by a timer that clicks a named button on the window with a given caption. That is enough for message boxes, but not for the OPC UA login dialog, where a password has to be typed first. It is also not enough for the certificate dialog, where a row in a ListView has to be selected and Trust pressed before Close. So I am generalising the helper. On takes a caption and a function that works on the form and returns the button to click, or null to keep waiting. Answer becomes a thin wrapper over it. Returning null matters for the certificate dialog, because the list may not hold the rejected entry on the first tick.

For the OPC UA flow I start an OpcUaEndpoint on a free loopback port. I make an own certificate named "Test server C" in a temporary folder and reject it, so it appears in the list the certificates dialog shows. The page sends a comm config whose single block carries a user "test" but no password. With the login dialog set to Cancel, I expect a comm message containing "(Cancel)" and the hint "give it with Password... in the Connection block". Then I answer the login dialog by typing into the TextBox with UseSystemPasswordChar and clicking OK, asking "login" with the address and the user. The answer should be "changed", and a later comm message should say connected as user test. Waiting on Told and not just the Ask reply is what shows the relink really happened.

Certificates follow the same pattern. I ask "certs" with an empty argument, select the row, press Trust, then Close, and expect "changed". A second ask with "rest" where I only press Close should give "unchanged". Without that case, a dialog that always claims a change and relinks needlessly would also pass. Cleanup has to stop the endpoint and forget the certificate, so the shared trust stores don't leak into other tests.

For the licence I extend the existing test rather than adding one, because it already points MELTAVIK_LICENCE_DIR at a temporary folder. With no licence the badge answer should contain "<b>Trial version</b>". Then I write a licence file with a signature that won't validate while the editor is running, and set the title to "stale". That way the test proves the title gets rewritten, not just that it happens to match. Xvfb has no window manager, so the window never gets activated by itself. I call the form's protected OnActivated through reflection, as the window would get it. After that the licence answer should report state "invalid" and the title should be "MeltaVik (trial version)".

One edge case is the shared static licence state. After clearing the environment variable I call Licence.Reload, so later tests don't inherit the temporary folder's result. Otherwise the test order would decide whether the title in other tests reads as trial.

The test file needs System.Windows.Forms for the dialog controls, and X509Certificates and the Comm namespace for OpcCerts and ModelLink. Beyond that, the editor code has to actually act on activation and on the "login" and "certs" page requests. I'll check those against these expectations as I go.